When the saved PlayerId is a token the server no longer recognises, signing in fails and the game never gets a working online session. In that case the game should quietly register a fresh player, save the new id, and carry on, so that things like global rankings keep working.

Right now KiiManager registers a pseudo user only when Settings.Instance.PlayerId is empty. Otherwise it calls KiiUser.LoginWithToken with the stored id and does not catch anything if that fails. If the server has dropped or never had that user, the CloudException probably escapes before loggedIn is set, so the player is stuck with a dead token on every launch. I'll try the token login first, inside a try/catch for CloudException. On failure I log the message with Utils.Log and clear PlayerId. Then the existing empty-id branch takes over, registering a new pseudo user and writing the new token. This reuses the registration path rather than duplicating it in the catch block. I'm catching only CloudException on purpose, so that unrelated errors still surface.

The test should seed PlayerId with a token the server rejects, for example "gone". It should check that online results such as the "1st" global rank still appear, and that the stored PlayerId has been replaced.